The ISAM access classes disagree on what to call the primary-key ordering. One class uses SortingModes.Eq, another uses ASC, and the base file accessor uses PrimaryKey. The alternate orderings and the record-position states have their own inconsistent names. Callers have to know which spelling each class expects, and code that moves between the classes reads inconsistently. The sort and position names should be the same everywhere, so any ISAM class can be called the same way. Behaviour should not change.

In this base class, Read and Delete convert their keys with IsamKeyConverter.ConvertKeyFields using SortingModes.Eq. Positioning, PositioningOnStart and PositioningOnEnd also default their sortMode parameter to Eq. The sibling class that takes an explicit fiNr does the same, while the DataAccess.ISAM class uses ASC. The low-level file accessor uses PrimaryKey, and it also switches on PrimaryKey, AlternateSortingOne and AlternateSortingTwo. Those all appear to mean the primary ordering, so the enum is being reduced to Default, Alternative1 and Alternative2.

Here I move every Eq to Default, both the literals in Read and Delete and the three default parameter values. That keeps the public signatures the same apart from the name of the default. A caller that passes nothing still gets the primary ordering.

One option would be to keep the old names as aliases on the enum. That would let this file compile untouched, but then Eq and Default would both refer to the primary ordering and the inconsistency would remain. I'd rather rename and fix every use.

The accessor writes the mode into the parameter block as an int, via DK_Asort. So I still need to check that Default carries the numeric value the old primary name had. Otherwise the file layer would get a different sort code. The comment above Read still talks about an "Eq conversion". The exact-match behaviour comes from Context.Read, not from the mode name, but the wording may deserve a look.

While I'm here I drop the Connector and FileIO usings. This file probably no longer needs them, and the build will confirm that. Other files still need updating too. The RecordPositions renames to Bof, Eof and Unknown and the explicit false argument to ReadSequential belong to the same cleanup.

A test should check that the following all pass the same mode value to the converter and to the context:
- Positioning and PositioningOnStart/OnEnd called without a sortMode
- Read
- Delete

It should also check that the value matches the old primary ordering.